Looking up the CAN2.9 relay that switches a laser by its ID is slow and hard to follow. It walks every device and component in the full configuration by hand. The relay should be found by ID straight from the root's own lookup, with the same result.

Today GetCanOnOffSwitch builds a LINQ pipeline over m_Device.Root. It ranges over GetDeviceCountFullConfig, fetches each device, then flattens every component of each device. It filters to MTBRTCtrlCan29StandAloneRelais and returns the first whose ID equals canId, or null. That is a scan up to the first match on every call, and it pulls in System.Linq only for this method. The root already offers GetComponentFullConfig taking an ID string, so I can ask it directly and cast with `as`. A missing ID or a component of another type then still gives null, as FirstOrDefault did.

The thing I still need to check is whether the root's ID lookup covers components across all devices in the full configuration, not just the first match or top-level devices. I also need to check that it compares IDs the same way (case, exact match) as the old `r.ID == canId`. With the using gone, I should confirm nothing else in the file relies on System.Linq.

A test should show that a known relay ID returns that relay, an unknown ID returns null, and an ID belonging to a non-relay component returns null.